The client upload service can break when several questions upload at the same time. A question's files start on the queue thread while other files finish on upload threads, and all of them share the same question and file bookkeeping without coordination. Under load this can corrupt that state, throw from the shared collections, send a question twice, or miss it. The bookkeeping should stay consistent under concurrent uploads, cancellations and failures. Each question should be sent exactly once, only after all its files succeed, and a slow send should not hold up other uploads.

Right now the class keeps two shared structures: uploadQuestionInfos, a list of questions waiting for their files, and dictFiles, a dictionary from question id to the HttpUploadHelper instances still running. Several threads reach both. AddDict runs when files start, which happens on the queue thread and also on upload threads when a completion lets further files start. The success, error and cancel handlers run on whichever thread the helper raises its callback on. The status-changed handler removes entries from uploadQuestionInfos on terminal statuses. None of this is synchronized. Two threads doing ContainsKey then Add on dictFiles, or List.Add racing RemoveAll, can corrupt the collections or throw.

The logic also relies on check-then-act sequences being atomic. The success handler removes a file from the question's list, and when the list is empty it removes the dictionary entry and submits the question. If two sibling files finish together, both can see an empty list, or both can miss it. UploadQuestion(string) finds the info and removes it so a second call finds nothing, but that guard only works if the find and the remove cannot interleave. The error path relies on "only the first failure finds the entry", and cancellation relies on removing the entry before cancelling the helpers. Both are races without a lock.

I'll put every read and write of dictFiles and uploadQuestionInfos under lockProcess, which the class probably already has for queue state. A second lock would add ordering problems for no benefit, since these paths already touch both structures together. In the success handler I do the membership check, the file removal and the last-file decision inside the lock, and keep the result in a local isLast. The question itself is submitted after the lock is released. UploadQuestion(info) is a network call, and holding the lock across it would block every other file's completion and start. Running it outside the lock is still exactly-once: only one thread can remove the dictionary entry, and UploadQuestion(string) takes the info out of uploadQuestionInfos under the same lock before it submits. The progress push for a non-final file also moves outside the lock.

In the error and cancel paths, CancelUpload is called while the lock is held. If a helper raises its completion synchronously on the same thread, the monitor is reentrant, so the callback reacquires the lock and finds no entry, as the comments intend. If it raises the callback on another thread, that thread waits and then finds no entry. The error path also raises the UploadError status change while holding the lock. That handler takes lockProcess again for uploadQuestionInfos, which is fine on the same thread. I still need to check whether any subscriber blocks on another thread that wants this lock, for example by marshalling synchronously to a UI thread.

The server-side upload class has the same structures and the same races, so it gets the same treatment: lock AddDict, the insert into uploadQuestionInfos, the lookup and remove in UploadQuestion(string), and the removal on status changes. That keeps both services behaving alike.

Tests should pin down these cases:
- Many files of one question completing at the same time leads to exactly one submission.
- Two files failing at the same time produce one UploadError and cancel the remaining siblings.
- A cancel racing a final success never submits the question.
- Starting many questions in parallel while others complete never throws from the dictionary or list, and every question ends up either submitted or in a terminal status.